The generated ILRuntime binding for AllianceBellModule registers a redirection for the static UseGoodsOfAllianceBell method, but the handler it points to does not exist. The project fails to compile, and hotfix scripts cannot call UseGoodsOfAllianceBell through the binding. The binding should be complete again so the project builds and a script call to UseGoodsOfAllianceBell(goods DB id, goods id) reaches the real module with both arguments intact.

Right now the Register routine looks up UseGoodsOfAllianceBell by reflection and passes UseGoodsOfAllianceBell_0 to RegisterCLRMethodRedirection. No such member exists in the class, so the build breaks. Other bindings in the project are missing handlers the same way, such as set_TalkInterval_5, GetPetSkillData_26 and RequestChuanDao_1, so these probably need the same repair too. I will keep the registration as it is and add the handler in the usual generated style, not rewrite how registration works. Dropping the registration would compile, but hotfix code would then lose its fast path into the module.

The method is static, takes a long and an int, and returns void. The interpreter pushes arguments left to right, so the last parameter, nGoodsId, sits at __esp minus 1 and lGoodsDBId sits at __esp minus 2. The return slot __ret is __esp minus 2 because there is no instance slot. Each value is read with StackObject.ToObject, converted with CheckCLRTypes to int or long, and freed right after it is read. The handler then calls AllianceBellModule.UseGoodsOfAllianceBell(lGoodsDBId, nGoodsId) and returns __ret without pushing a result. The easy mistake here is swapping the two reads, which would pass a truncated id or the wrong id without any error. A test should call the method from a hotfix script with two distinct values and check that the module receives each one in the right parameter. It should also check that the stack stays balanced after the call.